The player jumping script is hard to read and review. Its code is full of noise that adds nothing. There are redundant casts, such as a component cast followed by "as" to the same type. Components are cast to bool before a presence check. The collider is cast to Collider only to read its bounds. Booleans are computed through a ternary that yields 0 or 1 and is then compared with zero. Flags are built in several steps that are really one condition. I want this cleaned up so the logic reads plainly. Jumping, wall sliding, stomping, platform riding and ground-slam behaviour must not change at all.

The script in its present state does everything in a roundabout way. In Start, playerMovement is cast to PlayerMovement and then cast again with "as". The two animation checks cast the component to Animation2D or Animation3D and then to bool. mycollider gets the same double cast as playerMovement. Later, every read of the collider's bounds goes through a cast to Collider. Every tag check or SendMessage on raycast_down.transform goes through a cast to Component. isJumped returns "(jumped != 1 ? 0 : 1) != 0", and the method that checks for a far hit or a "climbgotrough" tag uses the same int-then-compare pattern. None of this changes behaviour. It only makes a reader stop and check that nothing clever is going on.

My plan is to remove each redundancy and keep the exact semantics. The Unity implicit bool conversion on UnityEngine.Object is what the bool casts were relying on. GetComponent already returns a Component, so "if (GetComponent(typeof(Animation2D)))" tests the same thing: the component exists and has not been destroyed. The order of the two animation assignments has to stay, because the comment says Animation3D wins when both are present. CapsuleCollider derives from Collider and Transform derives from Component, so those upcasts can simply go. isJumped becomes "jumped == 1". The far-hit method becomes the direct disjunction, since the ternary only turned that same condition into 0 or 1 and back again.

In jump_now I drop the temporary int and assign "90 * direction" straight into rotation.y. I also rename the vector from "vector" to "rotation". The int-to-float conversion happens implicitly either way, so the angle is identical. The comment about -90 reading back as 270 still holds.

The two flag computations in Update are worth a second look. jumpTimerRunning calls isJumped() and then, only if that is true, sets itself to "jixuJumpTime > 0". slamDown does the same with attackPressed. Written as "isJumped() && jixuJumpTime > 0" and "isJumped() && attackPressed", && short-circuits exactly like the nested if, and neither right-hand side has side effects. The result is equivalent. I am tempted to fold slamDown into the if itself. I'll keep the named local, because the comment above it calls this the ground-slam and the name helps.

I am deliberately not touching anything that would alter behaviour. The comments point out several such things. effectPool is used without a null check. SendMessage("BeHit") logs an error when there is no receiver. OnCollisionEnter and the other contact loop call GetComponent on every contact iteration. Fixing any of those belongs in a separate change with its own discussion. The same kind of tidy-up is happening alongside in the keyboard mover, Animation3D and PrivateStatus: redundant float casts, the explicit object[] around a single RPC argument, and unclear names like num, i and @bool. In PlayerJumping I keep to casts, boolean forms and one local name.

There is little automated testing around MonoBehaviours here, so verification is mostly equivalence. A play-mode check should pin down a few things. isJumped is true only when jumped is 1. jump_now with 1 and -1 sets the graphic's y angle to 90 and 270. Wall sliding still ends when the hit is beyond extents.x plus 0.1. Stomping an "Enemy" still sends BeHit and bounces with jumpattack_bounce. Holding attack while jumped is 1 still drives the ground-slam, and a "platform" hit within to_bottom still parents the player. Since every edit is a like-for-like rewrite, the code should also compile without new warnings.